When an .hrpackage is damaged and one of its entries fails to unpack, the unpacker still reports the package as done. The player then goes on to load a half-extracted model, and the error surfaces as an unhandled exception. A failed unpack should be logged clearly and the package left unopened, with the player carrying on normally. The archive-comment reader should also stop holding the package file open.

Right now `DecompressFileZIP` calls `complete(false)` at the start and `complete(true)` from its `finally` block whenever `zf` is non-null. So if the archive opens but writing an entry throws, callers still see success and go on to read a partial extraction. The exception also escapes the worker thread uncaught. If the archive fails to open at all, `complete(true)` never fires, and a caller waiting on `complete` alone would probably wait forever. I'll move `complete(true)` to the end of the `try` so it runs only after every entry is written. A `catch` will log "解压失败" with the message. The `finally` will only close `zf`. The second decompress routine gets the same `catch`. The comment reader will close `zipFile` once it has decoded the comment, so the handle isn't left open.

Without a true signal, callers need another way to stop waiting. In `ModelFileManager` and `VRBaseModelSceneManager`, the wait will end when `complete` is set or the thread is no longer alive, and `yield break` if `complete` is false. That also covers the case where the archive fails to open. A test should corrupt the compressed data of a bundle entry in a packed sample. It should then assert that "解压失败" is logged, the model scene doesn't open, the player manager is still up, and no "Exception" appears.